Translating a LogicalInputChannelType into an NhLogicalInputChannel fails whenever the LogicalInputChannelType1 string is absent, even though the channel type reference is optional. Records without a channel type should translate successfully with no channel type set. A malformed value should still fail, and BaseUuid and CurrentUuid stay mandatory.

In ServiceToBusiness, most optional Guid strings such as DisplayUnit are checked for null and mapped to a null System.Guid?. LogicalInputChannelType1 is instead passed straight to new System.Guid. A missing value therefore throws inside the try, and the whole translation fails. The header comment even names LogicalInputChannelType1 as one of the fields that break translation, next to BaseUuid and CurrentUuid. I'll handle it the same way as UnitGuid: parse when the string is non-null, otherwise use (System.Guid?)null. That keeps the mapping consistent and avoids a helper just for this.

LogicalInputChannelTypeGuid probably already accepts a nullable Guid, given the UnitGuid pattern, but I should confirm that on the target type. Only null is tolerated, so an empty or malformed string still throws and stays an error. The header comment must drop LogicalInputChannelType1 and list only BaseUuid and CurrentUuid. Tests should pin down three cases: a null LogicalInputChannelType1 yields a null LogicalInputChannelTypeGuid, a valid string is parsed, and a malformed one still fails.